When the player collects coins, for example through the "Collected_Coins_Event" trigger, nothing adds them to the run's score. Coins and gems picked up this way are lost from the totals. They should count: hard currency goes to the gem total and everything else to the soft coin total.

In its setup, GameManager registers handlers with RenrenorTriggerManager for the powerup triggers: OnPowerupEnabled, OnPowerupAcquired and OnPowerupSelect. It has no handler for "Collected_Coins_Event". Whatever raises that event, probably a pickup or a special floor's reward, has no effect on the score. GameManager already has AddHardToScore and AddSoftToScore, so the fix is one more registration in the same place that routes to them. The event carries the amount as its int parameter 0 and the kind as its ITEM_TYPE parameter 1. HardCurrency goes to the hard score, and every other type falls through to soft.

I keep it as a short inline lambda next to the other AddEvent calls rather than a separate named method, because it only forwards. An edge case is that any non-hard item type counts as soft. I still need to check that the raiser of the event always sends the parameters in that order and with those types. A test should collect coins and gems during a run and check that the results' totals match what was picked up.